Several FOCAS controller calls in this interface report the wrong result. WriteMacroVariableDble returns true even when the controller rejects the write. ReadPMC asks for a range that is too short for data wider than one byte. Writing the nine work-zone values ignores the axis mapping that the read uses, and it rounds negative values wrongly. The per-offset parameter read only stops on a busy reply and carries on after other errors. Callers need honest success flags and correct data, or they act on values the controller never accepted or returned.

Four separate faults, all in how results from the FOCAS library are handled. WriteMacroVariableDble logs rv but returns only ret, which covers just the double conversion. Its own comment admits a rejected write still returns true. The fix is to return ret combined with rv equal to FWLIB.EW_OK, so both steps have to succeed. Any caller that ignored the flag because it was always true will now see false on controller errors. That is the intended result, but those call sites still need a look.

In ReadPMC, end_no is computed as start_no + (count - 1), as if every item were one byte. The length three lines later already multiplies by PmcDataTypeSize[data_type], and PMC addresses are byte addresses, so the end has to be start_no + size * count - 1. With 2-byte items, start 100 and count 4, that gives 107 instead of 103. For byte data the result is the same as before. Both values are cast to ushort, so a range near the top of the address space can still wrap. I leave that as it is.

The work-zone write fills wzd.data[i] directly from values[i] and uses m_Dec_Fig_In[i]. According to the comment, the read goes through m_axesMap, so a value written back would land on the wrong axis whenever the map is not the identity. I map each logical index i to the physical slot m_axesMap[i] - 1. I skip entries that are 0 (unmapped) or beyond m_sysInfoMaxAxis, and I take the decimal figures from the physical axis. The old scaling added 0.5 and then truncated, so -1.2345 with 3 decimals became -1234. Math.Round with MidpointRounding.AwayFromZero makes the rounding symmetric and gives -1235. Slots that are skipped keep whatever wzd.data held before, so I still need to check how wzd is initialised.

In the rdparam loop, only rv == -1 breaks. Any other error let the loop carry on and read the next offset as if the call had worked. I break on anything other than EW_OK. The comment says the busy-only retry after 100 ms still applies, and that the code after the inner loop separates busy from other errors, so I have to confirm that a non-busy error does not loop forever.

Tests should pin down that WriteMacroVariableDble returns false on a non-OK rv, and the ReadPMC end_no for sizes 1, 2 and 4. For the work-zone write they should check the remapped slots, the skipped unmapped axes and negative half-values. For the parameter read they should check that a non-busy error stops the read.